The tic-tac-toe data rebuild has several storage bugs. Searching the binary tree before its data file exists fails instead of reporting "not found". Re-saving a record whose ID is already in the tree overwrites it incorrectly and can lose its links. After the queue is deleted, new entries are not written from the start again. Win/draw counts above the 16-bit range fail to load. Exhuming should stop cleanly after it disposes the form. The tree and queue need to behave correctly at these edges, and tests should cover them.

BinRec_Search loops calling BinRec_Load(index) and then reads bRec.Record.ID. When no table file exists yet, the load probably returns null, so the search breaks instead of returning null. I'll check for null right after the load and return null. In BinRec_Insert, the branch for an ID that is already present calls BinRec_Save(index, ref cBinRec_New) with the new record's own index and children. It then sets bDone = false and keeps looping. That can corrupt the node's links and probably leaves the record count wrong. I'll copy index, left and right from cBinRec_Location into the new record, save it in place, and return at once, so nothing is appended. The queue's delete replaces the root record and re-saves it, but it never resets NextAvailableRec. I'll set it to 0 so the next enQ writes record 0 again. The win/draw counts should be read with Convert.ToInt32 rather than Convert.ToInt16. In the exhume path, a return after Dispose stops the code from running on against a disposed form.

The test should start in a fresh folder and assert that the search returns null before any file exists. After the build it should re-insert record 0's data and show that BinRec_NextAvailableIndex stays 10. It should confirm that all ten IDs still resolve to their own indices. Finally it should enqueue, delete, enqueue again, and get back the second record with the queue then empty. In the existing rebuild test I'll replace the tmr.Stop() call with an assertion that the timer is already disabled, since the program should have ended on its own.